The test helper that runs the forms designer can hang or leave a stray process when the designer never exits. For example, a form that fails to load may leave the process running. A timeout should end the process and report it cleanly, and output should not deadlock.

Today the helper starts the process and reads stderr asynchronously, but it reads stdout synchronously with ReadToEnd before calling WaitForExit(120_000). If the designer hangs, say because a form cannot load and the session never ends, ReadToEnd blocks until the pipe closes, so the 120-second timeout never applies. Even when the timeout does fire, the Assert throws while the process and any children started under it are still alive. That is likely to disturb later tests and leave temp directories behind.

I'll read both streams asynchronously so WaitForExit controls the wait. On timeout I'll call Kill(true) so the whole process tree goes, then assert. I'll only read output.Result and error.Result on the success path. A test where the form's base type is missing should pin this down: the designer exits with 0, prints something, and leaves no WinFormsDesigner directory behind.